The skill-buff code on GGaint_100 keeps its state in two fields named onBuff and pbuff. The names say nothing about what they track: the time left on the buff and the countdown to the next heal. That makes the heal-over-time logic hard to read and easy to break. Give them clear names, with no change to behaviour.

When the skill starts, AI_Enter_技能 sets pbuff to 1 and onBuff to 5 and adds the base attack to atkPlus. Later, in Update, while onBuff is above 0, both fields are reduced by Time.deltaTime. Each time pbuff drops below 0 the unit heals 2% of hpMax and pbuff goes back to 1. So onBuff is the time left on the buff, and pbuff is the per-second heal tick. I'll rename them buffTimeLeft and healTick. Other files in this same cleanup get the same treatment: GTower's hhh and dt, GuangQiu's adktarget and p. I keep plain fields rather than adding a timer helper, so the behaviour cannot change.

Both fields are private, so only this class needs updating. I should still check for other uses and for serialized references before renaming. The starting values of 5 and 1, the strict less-than-zero checks, and the (int) cast on the heal all stay exactly as they are. The test to pin it down: after the skill enters, the unit heals 2% of max HP about once per second while the buff time is above zero, just as before.